The script helpers set up inside the generated `Where` classes (`echo`, `edvechocode`, `edvar`, `edvcode`, `edvDebugPause` and the others) are declared under names such as "Where.echo:210". At run time a declaration is resolved to the static method of the matching name on the class, and these names do not appear to match any method. So scripts that call the helpers probably cannot reach them. Each helper should resolve to its real static method on the owning class, so that echo output and variable lookups work again. This applies to every generated `Where` class, not only this one.

Each helper in this `Where` method is built by calling `FunctionDeclaration.JScriptFunctionDeclaration`. The call takes this class's type handle, the script-visible name, a method name, the parameter names, a list of `JSLocalField` slots, two flags, the source text, a null and the engine. The comment above the block says each helper "resolves to the static method of the matching name" on this class. The third argument is therefore the lookup key. Today it holds strings like "Where.echo:210", "Where.edvar:214" and "Where.edvDebugPause:221". These look like a scope, a name and a counter, not a method name. A lookup against the class for a method called "Where.echo:210" probably finds nothing, or not the intended body, so a script calling `echo` or `edvar` fails.

The neighbouring generated classes confirm what the key should be. One of them talks about "the Echo method below" and says Echo reaches slot 3 of the caller frame for the shared buffer. Another says the static helper bodies index into the slot layout fixed by the local-field lists. So the key has to be the PascalCase method name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I still need to check that this class declares static methods with exactly those names, and with signatures that match the parameter arrays.

I am changing only the third argument. The second argument, the lowercase name such as "echo" or "edvarlinked", is what script source calls, and it has to match the `function echo(...)` text passed alongside it, so it stays. One alternative would be to rename the static methods to fit the old strings. That is not possible, because a C# method cannot be called "Where.echo:210", and the counters differ between classes anyway (210 here, 7330 and 234 elsewhere). Another would be to change how the resolver matches names. That would touch shared runtime behaviour for one naming mismatch, so fixing the key at each call site is the smaller step.

Several edge cases matter. The match is probably case-sensitive, so "EdvVar" and not "EdvVar"-like variants such as "edvVar" must be spelled exactly as the methods are. `edvar` maps to `EdvVar`, not `Edvar`, and that needs checking against the declared method. The parameter arrays and `JSLocalField` lists stay as they are. Slot indices matter because, for example, `_echocode` sits at slot 3 in `echo`'s frame and `echo` itself appears as a local at slot 5 in `edvechocodelinked`. If a method resolves correctly but reads a different slot layout, it would fail quietly rather than loudly. The `edvDebugPause` declaration continues past the visible part, and its name key needs the same treatment.

The same mismatch exists in every generated `Where` class: the console onload one here, the synchro export countrows one, the apports SQL select one, the system visual HTML one, and probably more. Each has its own counter suffix, but the fix is the same. I should search the project for the "Where." plus colon pattern in these declarations so that none is missed.

A test should run a small script through one of these `Where` methods that calls `echo` with a string, a boolean and an undefined value, with `newLine` both set and unset. It should check that the returned buffer contains "true", an empty string for undefined, and the expected line breaks. It should also call `edvar`, `edvarvalue` and `edvcode` against a known variable and confirm they return the right objects. If possible, it should assert that each declared helper resolves to a method on the class rather than throwing at declaration or first call.